Reading the device checksum over DDC cannot tell a failure from a real result. When the read fails or the reply status is wrong, the caller gets 0, which is also a valid checksum. Callers need a distinct failure value so they stop trusting failed reads.

DDC_ReadChkSum sends 0xCC 0x8E, reads 5 bytes, and returns data[2] when the status byte (data[1] with _BIT7 masked off) equals 0x02. If DDC_Read returns null or the status does not match, it returns 0. Because the return type is byte, a failed read and a genuine zero checksum look identical. I'm widening the return to int and returning -1 on both failure paths. That keeps the full 0–255 range for real checksums and gives callers one sentinel that no real value can collide with. I'm choosing this over an out parameter or a nullable byte because the change stays small and each caller needs only a simple sign check.

The local cks in the write routine is also moving to int, probably so it can hold this result or be compared against it without truncation. That spot needs care: anywhere cks is summed and stored back into a byte command slot will now need an explicit cast. Every caller of DDC_ReadChkSum in other files needs a look, because a byte assignment won't compile and a comparison that expected 0 on failure must check for -1 instead. A test should cover three cases: a null read returns -1, a bad status returns -1, and a valid reply of 0x00 returns 0.